GameItemUtil.GetInput reports whatever finger or mouse button is physically down, even when that press never started on a widget. Item handling then acts on presses it shouldn't. It should return only a touch that is still held on a UI widget, and null once the finger lifts.

Today GetInput checks Input.touchCount first and maps touch 0's fingerId through UICamera.GetTouch. Failing that, it checks Input.GetMouseButton(0) and returns UICamera.GetMouse(0). This reads raw Unity input, so it only tells me that something is down, not that the press belongs to a widget. With several fingers it always picks index 0, which may not be the finger the UI is tracking. It can also return a MouseOrTouch whose press never landed on anything.

I'll ask NGUI directly instead. I take UICamera.currentTouch and return it only when its pressed object is non-null. That matches the doc comment I'm updating: the touch is "still held on the screen (pressed on a widget)". Outside an event, currentTouch may be null or stale, and the null check covers that. Callers that relied on a mouse press over empty space will now get null, so their call sites still need a look. A test should pin down three cases: null when nothing is pressed, the touch while a widget is held, and null after release.